The test methods in this OPC client test class are all named with a numeric job prefix (Job01_StartAndStop through Job22_Reconnect). The numbering suggests the tests run in sequence and rely on each other, which they don't. Each one sets up its own session or certificate. The prefixes also clutter test runner output and make it awkward to insert or drop a test without renumbering. Please rename the tests so each name describes only the behaviour it checks. Every test should still be discovered and run exactly as before.

Each test in this class is an xUnit [Fact] whose method name starts with a JobNN_ prefix, running from Job01_StartAndStop to Job22_Reconnect. The bodies look self-contained. Each session-based test creates its own session with a distinct name and loopback address, such as "job09" on "127.0.0.9" or "job14" on "127.0.0.14". The certificate tests upload files named from a fresh Guid. The reconnect test starts its own DemoServer in a unique temporary directory. Nothing in the bodies reads state left behind by an earlier-numbered test.

So the numbering suggests an ordering and a dependency that the tests don't need. As far as I know, xUnit doesn't run facts in alphabetical or declaration order by default. The prefix therefore implies a guarantee that probably doesn't exist. The prefix also makes names in runner output longer and harder to scan. Adding a test between two existing ones would force a renumbering or an odd gap. The fix is to drop the prefix and keep the descriptive part: StartAndStop, VersionAndOperations, ClientCertificate, and so on through Reconnect.

I could leave the method names alone and add a DisplayName to each [Fact]. That would still leave misleading identifiers in the code, and it would mean maintaining two names per test, so I'm not doing it. I'm also not adding an explicit test-case orderer to make the numbering real. The bodies are already independent, and forcing an order would hide any accidental coupling rather than expose it. A plain rename is the smallest change that matches what the tests actually are.

I'm deliberately leaving the string data inside the tests as it is. That covers the "jobNN" session names, the "tests.jobNN.*" display names, the "CN=JobNN" certificate subjects and the 127.0.0.NN addresses. These values keep tests from colliding on shared server-side state such as sessions, tags and client addresses. Renaming them would bring risk, for example collisions with data left from earlier runs, and no benefit here. The bodies, assertions and [Fact] attributes stay unchanged. Only the method identifiers change.

A few things outside this file still need a look. If the project configures a custom TestCaseOrderer or collection orderer that sorts by method name, removing the prefix changes its behaviour, so I should check the assembly attributes. CI scripts or docs might filter tests by fully qualified name, for example with a filter on "Job21_Restart" or a "Job*" pattern. Those would silently match nothing after the rename. I also need to confirm that none of the new names clashes with a helper in the class. UploadCertificate is already a helper, and UploadServerCertificate stays distinct from it. CreateSession and CreateItems are called through _fixture, so a test method named CreateSession doesn't shadow them. Still, the build should confirm there is no ambiguity.

Verification is mostly about discovery. The test runner should list the same number of facts in this class as before, all 22 under the new names, and none should be missing or skipped. Running the full class in the runner's usual, unspecified order should pass just as before. That is the practical evidence that the old prefix never encoded a real dependency. If a test only passes when another one runs first, that coupling is a defect to fix separately, not a reason to keep the numbers.